In the reserves reference grid, when I type a value that gets refused (such as text in the percent column) and then press on another row, the refusal message appears but the grid keeps grabbing the mouse afterward. The next click anywhere is taken by the grid, and the newly clicked row can show a stale name carried over from the last edited cell. A click after a refusal should leave the mouse free, show the clicked row's own name, and save only the values that were accepted. This needs reproducing in a UI test.

The UI test module has Click and ClickAt, which raise a full press and release on a control. That can't reproduce this bug, because here the refusal message opens during the grid's handling of the press, and the release goes to the message, not to the grid. So I need a helper that sends only the button-down through the grid's window procedure. It should pump pending events first, take the middle of the cell from GetCellBounds, move Cursor.Position there so the grid's checks on the pointer agree, and pass &H201 (WM_LBUTTONDOWN) with wParam 1 and the point packed as y in the high word and x in the low word.

The fixes belong elsewhere. The grid should drop capture in OnMouseDown when no button is down. The column's Commit should succeed without writing anything when its editor is hidden, so stale editor text is never committed. The test should record the name box text and spr.dg.Capture right after the press. It should then check that exactly one message appeared, that the name reads "НДС", that capture is false, and that the saved rows are correct.